The quotation code no longer builds cleanly against the shared types it depends on. Some references use stale member names, such as the old tax-group names on ClientTaxCodeGroups. Others spell out long namespace paths that disagree with each other about where WELLERIABinarySerialization and related types live. The setup-charge enum is also declared in a place that probably clashes with a shared definition. I want the quotation classes, SetupCharge included, to compile against the current shared types with consistent, short references. Tax add-back math, configurator type reporting and persisted enum values must not change, because saved quotes depend on them.

SetupCharge derives from a fully qualified WeltaRia.WebCommon.WELLERIABinarySerialization. Meanwhile clsQuotation names a ZALDETIA.CommonLibrary.Serialization variant of the same base. That mismatch is the kind of thing that breaks once the type settles in one namespace. I'll drop the qualification and let the file's namespace and usings resolve it, and do the same for ConfiguratorTypes in the ConfiguratorType property. That property still returns NoConfigurator and its setter stays a no-op for setup charges. In the tax calculation, GetTotalTaxForGroup is called with ClientTaxCodeGroups.Tax1 and Tax2. Those members now go by GroupOne and GroupTwo. The related pricing code elsewhere makes the same swap, so the two first tax groups have to be mapped one to one.

The file currently ends with CustomSetupChargeType (System = 0, Manual = 1). Its comment warns that the integer values are stored in XML and binary data. The type is probably declared in the shared location as well, and two declarations in one namespace won't compile, so I'm taking it out of this file. I would rather not rename or merge it. Before I do, I still need to confirm that the surviving definition keeps the same name and exactly those two values. Otherwise existing serialized setup charges would load with the wrong type.

The other quotation files need the same treatment. Unused usings go, and enum references move to the current members, for example MarkupTypes.Discount, SpecialOrderWorkStatuses.None and ConfiguratorTypes.Standard. The rounding of the add-backs stays as it is: PercentRoundingPrecision != -1 still gates a MidpointRounding.AwayFromZero round. Tests should pin three things. The Tax1 and Tax2 add-back values for a known client tax code must come out unchanged. A SetupCharge must survive a binary round trip with its custom type intact. ConfiguratorType must still report NoConfigurator.